Several export/import tests reach past the app and call internal utilities and importers directly. They repeat checks that the File-menu round trip already makes, and they depend on internal signatures. The UDDF read-back check matters most: the first sample must survive with its temperature and gas. It should be made on what the app actually shows after a user exports a dive and imports the UDDF file into a new account. The suite should show that the round trip works end to end, through the app as the README starts it.

This file holds two kinds of tests. One kind builds a DataService by hand and calls DiveLogExternalDatabaseUtil, ExportFormatGetter, JSONImporter and ImportDiveUtil.ImportUDDF directly. These tests pump UnityEngine.EngineLoop.RunFrame until a task completes. The other kind drives the running app through AppTests.RunApp with typed File-menu lines. That app-level test already exports three dives in several formats and re-imports one dive's UDDF, JSON and database files into a fresh account. It then checks that each one lists as "12|Thistlegorm|29.5 m|00:50:00".

The two hand-built database and JSON tests repeat what that round trip already does. The ImportDatabase and ImportJSON lines load the exported files, and the listed rows prove the dives arrived. The UDDF test is different. It checks that the first sample is not dropped, and that the sample keeps its water temperature and its gas percentage. The listing alone cannot prove that, because the max depth and the duration can look right even when the first sample is lost.

My plan is to remove the three direct tests and extend the end-to-end test so it opens the dive that came back from UDDF. Before the final "tree", the re-import run should click that dive's row, "Row01709370000-1709370000" under Rows, and let a few frames run. The detail panel then shows up in the tree dump, and I can assert on it. The dive's depths are 5, 29.5 and 6 m, so its average is 13.5 only if all three samples are kept. I will assert on "_avgDepthValue" showing 13.5. "_minTempValue: 24" should show the temperature, and "DisplayText: 32/00" should show the gas. A short comment should explain why 13.5 proves the first sample is present. I could have kept the UDDF unit test and added the UI check beside it. But then the same rule would be pinned in two places, and one of those places is tied to internal method signatures.

Some coverage goes away with this, and I accept it. The old database test checked the progress callback count, the report's IdsImported list, and that the sanitizer's temporary copy was deleted. The old JSON test checked that ExportFormat.Albevia throws NotSupportedException. The old UDDF test also checked that a transmitter that is switched off reports no pressure. None of my new assertions cover that last point, so it is no longer pinned here. It probably deserves a check somewhere else later, instead of being silently forgotten. The per-sample depth checks on the database import are also gone. The shared tests that remain still assert depths of 4, 8 and 12 on another import path.

Once these tests are gone, the AddDive helper has no callers. The usings for System.Threading, the Import namespace and ExtendedCoreParserUtilities are no longer needed either. All of these come out. Dive, NewDatabase and ExportToFolder remain, because the remaining tests use them. The other test files are being trimmed of direct-API tests in the same spirit. Their changes belong with this one.

The row id and the matched strings are brittle. If the exported timestamp changes, or if the panel's colour markup changes, the test fails without a clear reason. So the test should pin exactly three things about the UDDF-imported dive: the average depth that includes the first sample, the minimum temperature, and the gas label. The three-dive listing check stays as it is.